The 02_Home scene setup builds the five monster buttons of the monster list row (MonsterDataLineBase) entry by entry. Each button only gets its MonsterButton/UIButton/UIDragScrollView object and a Sprite(Kira) child. None of them has the Sprite(PlusBase)/Label(Plus) label, and MonsterButton.labelPlus is never linked. The "+" label on monster buttons therefore has nothing to point at. The five buttons should be described once and placed under each Button(i), with the plus label object and its labelPlus link wired per button. This keeps the five buttons identical and easier to extend.

In the home scene, the monster row under _HomeManager/_monsterManager/MonsterDataLineBase is laid out in the home table as ten near-duplicate rows. Each Button(n) with n from 0 to 4 gets a MonsterButton, UIButton and UIDragScrollView row plus a spriteMonster/Sprite(Kira) row. The only link touching them is MonsterButtonManager.monsterButton in homeLinks, which lists the five button paths in full. Nothing creates Sprite(PlusBase)/Label(Plus), and MonsterButton.labelPlus is never assigned. Any code that sets the plus text on a button would probably find it null.

Adding a label row and a link row to each of five copies would take the table to fifteen hand-written entries with five more links. The dungeon buttons already use a better pattern: a template table, dungeonButton, is built once per list in dungeonLists through Under, which prefixes the template path with the parent. I want the same for the monster buttons. That means a template of three rows: the button itself, Sprite(Kira), and the plus label with a UILabel. The row's base path also becomes a constant, monsterLine, so the monsterButton link in homeLinks can be written against it. The 02_Home registration then loops i from 0 to 4, builds the template under monsterLine + "/Button(i)", and links labelPlus per button.

The catch is Under. Today it rewrites only element 0 of a row. That is right for build rows, whose later elements are component names. Link rows are different: element 0 is the owner path, element 1 is "Component.field", and elements 2 and on are target paths that also need the parent prefix. So Under takes a "from" index. Element 0 is always moved, and every element at index from or beyond is moved too. Build rows pass int.MaxValue so only the object path changes, and the existing dungeon call has to pass that as well. Link rows pass 2, so the field name is left alone and the targets are rebased. A boolean flag would also work, but an index says exactly which slots hold paths.

The template's own row for the button has an empty path, and so does the link's owner. Joining "" naively would give "Button(0)/", which is a path that does not exist. Under therefore maps an empty element to the parent itself and otherwise joins with "/". This applies to every moved slot, so a link target could also be "" if a button ever pointed at itself.

Ordering matters. Link resolves paths that Build must have created. The per-button Build and Link both run inside the loop after Build(home), so the MonsterDataLineBase parent exists first. Link(homeLinks) still runs last, once all five buttons exist, just as before. The dungeon loop behaves the same as before with int.MaxValue, since only index 0 was rewritten previously.

A test should load 02_Home and check that each Button(0) through Button(4) exists with MonsterButton, UIButton and UIDragScrollView. Each should have spriteMonster/Sprite(Kira) and Sprite(PlusBase)/Label(Plus) with a UILabel. Each button's labelPlus should reference its own label, not another button's. MonsterButtonManager.monsterButton should still list the five buttons in order. A small check on Under itself is worth having too: an empty element becomes the parent, a non-empty one is prefixed, and slots below from stay untouched.